In the leaderboard view, the variable that holds the previous entry's rank while deciding where to put gap separators is called `bottoms`. The name says nothing about what the variable holds, which makes the separator logic harder to read and maintain. Rename it to something that describes its purpose. Leaderboard rendering should behave exactly as it does now.

The loop over `list` puts a separator row before an entry when `list[i].OrderInt` minus the tracked value is greater than 1. After that check it sets the tracked value to the current entry's `OrderInt`. The variable starts at 0, so the first entry is compared with 0. The comment above the check already explains this in terms of "ranks" and "the first entry is compared with 0", but the name `bottoms` fits neither reading. Someone reading the code has to work out that it is simply the previous entry's order.

I'm renaming it to `previousOrder` because that ties it directly to `OrderInt` and to its role as the last value seen. The change is purely local. The declaration, the comparison and the assignment all change, and the initial value, the strict `> 1` test and the separator instantiation stay as they are. Nothing outside this method should refer to a local, and no tests need new behaviour. Ranks 1, 2, 3, 57 should still give one separator before 57, and a list starting at rank 1 should still get none.